The free-spin UI that the game scene builds has the start bar, the status bar, the bonus-star bar and the results window. It has nothing for the two machines whose free spins need their own screens. On Birthday Party, free spins should start with a pick among three feature sets, with a random-pick option. On Atlantis City, they should end on a results window that shows the total bonus value and count and has a Continue button. Without these, those machines' free-spin flows have nothing to show or tap.

Today the free-spin builder makes the start bar, the status bar and the bonus-star bar from Child and Label helpers. It then makes the FreeSpinResults window with its TotalWon label. The ui object has fields for a Birthday Party choice and for Atlantis City results, and the builder never fills them. Any code that reaches for them during free spins probably finds null. The companion work in BirthdaySlotMachine now also sets freespinsGained from the chosen feature set, so that pick matters.

I'll build both under the free-spin root and leave each inactive, so they stay hidden until the machine's code shows them. Unlike the machine feature displays, they don't need a ShowBasedOnReelSet holder, because they are only opened on request. BirthdayPartyChoiceSelection gets a list of three choice buttons, Choice0 to Choice2, and a RandomPick UIButton. AtlantisCityResults gets TotalBonusValue and TotalBonusCount labels and a Continue UIButton. Tapping needs a collider beside the UIButton, so I'll add a small Button helper that makes a child with a BoxCollider and a UIButton. Putting this in a helper keeps each button the same, rather than adding both components by hand every time. The choice count of three is an assumption that needs checking against what BirthdaySlotMachine's featureSetSpins indexes.

A test should enter Birthday Party and trigger free spins. It should tap a choice and check that the spins granted match that set. It should then check that Atlantis City's results window fills its labels and that Continue closes it, with no errors logged. The file header comment needs widening to mention these parts.